When the engine describes an object after a typed command, it mentions only things like buttons and positions. It never says whether a sound is playing or an animation is running, so someone playing by text cannot tell that a click sounded, music started, a lock is animating or a coin effect played. Descriptions should report active sounds and animations.

Today the describing helper in Player builds a list of parts from a Button (interactable or not) and a Collider2D (position) and joins them after a colon. Audio and animation state is invisible, so I will read it from components on the same object. An AudioSource counts only while isPlaying, and it is named by its clip. A SkeletonGraphic reports the names of the entries queued on track 0, joined with ", then ", but only when that queue is non-empty. A SkeletonAnimation reports its AnimationName. An Animator reports its playing value when that is not null. A legacy Animation reports only that it is playing.

Clip names only mean something if the scenes give their sources clips. So Scenes now assigns named clips such as Click, Trash, Brewing, HeartSound and CoinSound, and it gives music a length and loop. The MusicPlayer source still gets no clip at build time. I need to check that a clip is set before it plays, because reading the name of a null clip would throw. SkeletonAnimation is reported even when no animation is set, so its name may come out empty. Tests should check that the bin shows "playing Trash" after a drop, that a silent source adds nothing, and the exact ", then " wording for a queued lock animation.